The command-dispatch switch in the CALNETIA meteorology device handler matches incoming command codes against bare numbers: 12, 34, 32, 36, 1, 5, and 72 and 68 in the default branch. A reader cannot tell which device command each branch handles without looking up the numbers. It is also easy to mistype a code or let it drift from the project's command definitions. The numbers should be replaced with the project's named command identifiers so the handler reads by meaning. Behaviour must not change.

The switch on `c.Kod` routes each command. 12 breaks without doing anything. 34, 32 and 36 each run an empty try block. 1 zeroes the restart counter via `EszkozUjraindulasokSzamanakNullazasa` and sets `UjraindulasokSzama` to 0 in memory. 5 zeroes the sent and received packet counters. In the default branch, 72 and 68 are skipped, while other codes below 255 are sent on as raw device commands. Every one of these is a bare integer. That is the whole problem: nothing is broken, but the meaning of each code is hidden.

I want each literal replaced with the matching member of the `Command` type: `BOOT_LOADER`, `GYARI_ALLAPOT`, `RESET`, `INICIALIZALAS`, `UJRAINDULASOK_SZAMANAK_NULLAZASA`, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA`, `SET_DATETIME` and `SET_SETTINGS_ALL`. Reusing a shared definition keeps this handler tied to a single source of truth; local constants or an ad-hoc mapping here would not. Case labels must be compile-time constants, so I still need to check that these members are `const`, or otherwise valid in a `case`. They must also compare cleanly with the type of `c.Kod`, and each must carry exactly the value it replaces. A wrong mapping, such as swapping `RESET` (32) with `GYARI_ALLAPOT` (34), would compile and silently reroute a command. The comments still mention "Code 12" and "Codes 72 and 68". They remain accurate, though they could later be reworded by name.

Since behaviour must be identical, a test should feed each of the eight codes through the dispatcher. It should confirm the counter resets happen for 1 and 5, that 72 and 68 never reach the raw-command path, and that any other code below 255 still does.